The expression popup misbehaves after repeated use. If it is shown or its search results are hidden several times, the follow-up work after each animation can run more than once. Once an expression arrives with an empty English or Persian side, that side and the separator stay hidden even for later expressions that have both texts. When no font is configured, the bundled PT Sans Large font is never used. Each show or hide should trigger its follow-up exactly once, every expression should show whichever sides it actually has, and the default font should load.

Three things are wrong here. In the results-hiding path, st_Completed is added to OnHideTranslateStoryboard on every call. When showing, Storyboard_Completed is added to the state storyboard on every call. The comments say each handler detaches itself, so nothing piles up. That only holds if the handler really runs and detaches before the next attach. If the storyboard is begun again before Completed fires, or a path skips the detach, the handlers stack up, and Start or the hide logic runs twice. I do not want to depend on that. Removing the handler right before adding it makes at most one subscription per storyboard, whatever the handler does later. A second removal is a harmless no-op. I will put the same remove-then-add on the other controls that attach to show storyboards: the updater, the countdown popup and the calendar event editor.

The text setter only ever collapses txtEN, txtFA and ExpSep. Nothing sets them back to Visible, so one empty side hides that side for the rest of the session. I will reset all three to Visible at the start and then collapse only what is empty in the current call. The existing empty-string checks stay as they are.

The font fallback builds its base Uri with the scheme "pack://applications:", which is not the pack application scheme. The embedded family therefore never resolves, and WPF probably falls back to a system font without any error. The fix is to use "pack://application:" in both the txtEN and txtFA branches.

Tests should cover three things. Showing or hiding twice runs the completion logic once. A call with an empty English side followed by a call with both sides leaves txtEN, txtFA and ExpSep visible. The default font's base URI uses the application scheme. The visual-state parts probably need a WPF test host.